When test code attaches a game component through the host helper, its public Sprite, AudioClip and sprite-list inspector fields are left empty. Scripts that use that art at start-up then fail or throw before the test reaches its assertions. Components attached in tests should come with placeholder art already filled in, so that scene scripts run as they would in the real game.

Right now `With<T>` only calls `go.AddComponent<T>()` and returns the object, so every public field stays at its default. In the editor a designer fills those fields in. In the test host, Sprite and AudioClip fields are null, and lists such as wire sprites or animation frames are empty. Scripts that index into those lists or read `.name` from a sprite probably fail once they are stepped. Setting the fields in each test would spread boilerplate across many tests.

So after adding the component I go over its public instance fields by reflection. Null Sprite and AudioClip fields get a blank object named after the field. An empty `List<Sprite>` gets 30 blanks named with the field name plus an index, which is probably enough for any frame index the scripts use, though I still need to check that. Fields that already have a value, or lists that already have items, are left alone, so component defaults and anything a test sets itself are kept. Private and serialized-private fields are not touched. A test should pin down that a stepped scene such as the wires panel runs with no engine errors.